When fullscreen is toggled from a keyboard shortcut or from any other code outside the window, the slideshow window's chrome and state do not follow. The window needs to stay in step with the view model's IsFullScreen whatever changes it, because otherwise the window drifts out of fullscreen sync.

In OnInitialized the window subscribes to ViewModel.PropertyChanged only if ViewModel is already non-null. It reacts to IsFullScreen by adjusting the window. The manager builds the window with an object initializer that sets DataContext, and that runs after the constructor and InitializeComponent, probably after OnInitialized has fired. So ViewModel is still null at that check, the subscription never happens, and fullscreen changes made elsewhere never reach the window.

I'll attach a DataContextChanged handler in OnInitialized instead, and subscribe inside it when ViewModel is non-null. I keep the existing body unchanged. One edge case: if DataContext changed more than once, handlers would pile up and the old view model would never be unsubscribed. Each window gets one view model here, so I accept that, but it's worth noting. A test should create the window with DataContext set in the initializer, then flip IsFullScreen on the view model and check that WindowStyle and WindowState follow.